Singletons built on this base class stay subscribed to scene-unload events after they are gone. Duplicates that destroy themselves still subscribe, and handlers pile up across scene changes. Each instance should react only to the unload that ends its own life.

In Awake, a duplicate logs a message and destroys its own GameObject, but it does not stop there. It falls through, probably to the same registration of OnSceneUnloaded with SceneManager.sceneUnloaded that the real instance makes. OnSceneUnloaded only sets s_instance to null and never unsubscribes. So every instance, including destroyed duplicates, keeps a handler on the static event. Each scene load adds more, and handlers run on dead objects. A duplicate's handler could also clear s_instance while the real instance is still alive.

I'll return right after Destroy in the duplicate branch, so it never reaches the subscription. In OnSceneUnloaded I'll remove the handler after nulling s_instance, so each instance listens exactly once. Removing a handler while the event is firing is fine in C#, because the invocation uses a snapshot of the delegate. MainCharacter has the same pattern and needs the same unsubscribe. A test should load and unload scenes several times and check that the handler runs once per live instance, and that a duplicate never triggers it.